The long-parameter decorator base can only wrap a concrete LongParameter. The PP20x sensor plugin needs decorators around any long parameter, including virtual ones that no device variable holds. Such a decorator should still work as a full device parameter and report a virtual parameter as not persistent.

LongParameterDecoratorBase now stores a LongParameter and forwards every member to it, including IsPersistent and UpdateIfNecessary. I want the field and the protected constructor to take ILongParameter instead. Existing subclasses that pass a LongParameter, such as the SSC polarity parameters, keep compiling because the concrete type converts to the interface. Two members don't map across directly. IsPersistent is probably not on ILongParameter. I could add it to the interface, but then every implementer, virtual ones included, would have to answer it. Only a parameter held by a device variable can be persistent, so I cast to LongParameter and fall back to false. For updating, the interface's member is probably UpdateIfDynamicOrNotInSync. I still need to check that, on LongParameter, it does the same thing as UpdateIfNecessary.

There is still no null check. A null wrapped parameter now gives false from IsPersistent instead of throwing, which differs from the constructor comment. Tests should cover three things. A decorator over a LongParameter reports that parameter's IsPersistent. A decorator over any other ILongParameter reports false. UpdateIfNecessary reaches the wrapped parameter's update.